The COM wrapper classes in esriSystem leave out several interface members. The object-array class, for example, cannot report how many items it holds or return an item at a given index. Managed callers need these to enumerate and inspect arrays, and the class should expose them the same way its interface does.

Right now the array wrapper class declares Remove, RemoveAll, Replace and the other mutating members as extern InternalCall methods that go straight to the native object. It has no way to read the contents back. The matching interface is getting the read accessors too: a Count property getter and get_Element(Index), which returns an IUnknown. The class has to declare the same members, or it stops matching its interface and callers can't walk the array.

I'm keeping the style the class already uses: public extern virtual members with InternalCall on the getter and MarshalAs(UnmanagedType.IUnknown) on the return value. I'm placing them after RemoveAll so they sit near the interface's declaration order. That order probably matters for vtable dispatch and still needs a check against the interface. The string-array wrapper gets the same pair, but returns a BStr there. Other wrappers are being filled in alongside. A test should add elements, then check that Count matches the number added and that get_Element returns each object at its index.